The automation value provider for the media management view keeps its owner in a field typed as plain object, even though the constructor only ever receives a MediaManagementView. As a result, every command branch (select, vertical and horizontal navigation, each with Ctrl and Shift variants) and the value getter cast the field back before using it. That adds noise, hides the real dependency, and means a wrong owner type would surface only as a runtime cast failure. Please have the provider hold its owner with its real type so the code reads directly and the compiler checks it, with no change in behaviour.

The nested ValueProvider class implements IValueProvider for the media management view. Its constructor takes a MediaManagementView, yet the field that stores it, _owner, is declared as object. Whenever SetValue deserialises a MediaManagementCommandDto of KeyboardMouseParameterDto and dispatches to one of the Timeline commands, it writes ((MediaManagementView)_owner).Timeline.SomethingCommand.Execute(...). That pattern repeats nine times across the Select, NavigateVertical and NavigateHorizontal cases, and the Value getter opens with var owner = (MediaManagementView)_owner before checking owner.ViewModel for null.

The cause is only the field's declared type. Nothing in the class needs the looser type: the constructor already fixes the concrete type, and every use downcasts straight back. The casts can never fail in practice, but they make each dispatch line longer and bury the actual call, which is whichever of the plain, Ctrl or Shift command variants gets executed with ScrollMouseDelta.

One alternative is to keep object and add a typed property or a local variable at the start of SetValue that does the cast once. That still leaves a weakly typed field and an extra layer with no purpose. Typing the field as MediaManagementView removes every cast, makes the constructor and the field agree, and lets the compiler reject any later assignment of the wrong type. I'll use that. In the getter I could drop the local variable entirely, but keeping var owner = _owner is the smallest edit and leaves the null check and the JSON serialisation after it untouched.

The behaviour should stay exactly the same. The key checks, the Ctrl-before-Shift precedence, the early returns, the silent ignoring of unknown command ids, and the null return when ViewModel is not yet attached all stay as they are. One detail to watch is the Ctrl and Shift naming: vertical navigation uses NavigateVertical*Command, while horizontal uses NavigationHorizontal*Command. I must keep each name exactly as written and not "correct" the horizontal ones while editing those lines. A null owner would still fail at the Timeline access as before, because the cast never guarded against null in the first place.

Other changes depend on the rest of the project. I still need to check whether anything else reads _owner or builds ValueProvider through reflection or by some path expecting object. That seems unlikely since the class is private and nested, but I'll confirm. Separately, other files are changing alongside this, so I need to make sure they don't rename the Timeline command members this class calls.

For tests, the aim is to show nothing changed: for each of the three command ids, setting a value with Ctrl pressed, with Shift pressed, with neither, and with both should execute the expected command (Ctrl winning when both are set) and pass ScrollMouseDelta through. An unknown command id should do nothing. Reading Value before a view model is attached should return null, and reading it afterwards should return the same JSON as before.